In the MS interview, when the window uses a larger font scale, a page's Save & Continue and Back buttons can fall partly below the page's bottom edge. They get cut off or are hard to reach. Each docked page should be tall enough to show both buttons whole.

Here the page handler docks each interview page to the top and then moves focus to its first "lbl" label. The page's own code probably sets its height to the designed 452 (or 560) after layout, unscaled. Its child controls, though, have been scaled with the font. So in a larger font scale, cmdJALVOTIXSaveandContinue and the Back beside it end up below the page's bottom edge. Fixing each page's hard-coded height would mean touching many page classes. It is simpler for the handler, right after docking, to raise the height to at least the Save button's Bottom plus 20. The 20 roughly matches the designed 18 gap in the font scale. I use Math.Max so a page that is already tall enough never shrinks. If the button is not found among the page's direct children, the height stays as it is.

The MT handler needs the same adjustment. Its first page should also stop being forced to 601 by 452. A UI test should walk the sample interview and assert that both buttons lie within each page's ClientRectangle.